Some VTradePro forms and components no longer build cleanly against the current GALMEZA libraries. They carry using directives for namespaces that no longer resolve, and some references are now ambiguous or point to the wrong place, such as the popup icon resource and the tab-page interface. Restore a clean build.

The auto-sell setup form, like its sibling FrmAutoSellModify, imports GALMEZA.Service.Storage.Query and sets its window icon from the bare Resources.CoreRes.icon_popFrm. Inside the VTradePro.FrmCommon namespace, the bare Resources name probably resolves ambiguously, or to a project-local Resources namespace, now that the core library's layout has shifted. The intended resource is GALMEZA.UI.Core.Resources.CoreRes. I will write the full namespace at the call site. Adding another using directive could collide with the project's own Resources namespaces, such as VTradePro.App_Code.Resources, which other files import. I will also drop the Storage.Query import, which is stale here.

The same cleanup applies across the project. Several other files carry directives that are probably unused or no longer resolvable, and those should go. The settings pages should implement ITabPage from GALMEZA.UI.Core rather than GALMEZA.UI.Core.Controls. The main check is a full solution build with no missing-namespace or ambiguity errors. After that, a quick manual look should confirm that the auto-sell dialogs still show the popup icon.